In the user picker used for adding subscribers, if someone picks a user and then types a different name into the box, the previously picked user is still the one added. The name showing in the box should decide which user is used, so nobody gets subscribed by mistake.

When the box has text, the getter trusts hiddenUserId whenever it holds a value and returns it without comparing it to tbUserName. Only when the hidden field is empty does it fall back to User.GetUserIDByUsername with the current instance. The hidden id is set when a user is picked and is never cleared when the text is edited afterwards, so a stale id wins over a freshly typed name. The setter has the same gap: when its condition does not hold, it leaves whatever id was there before.

I could clear the hidden field in client script on every keystroke, but that depends on the browser and does nothing for a crafted post. Instead, the server accepts the hidden id only if User.GetUserNameById for that id equals the text in the box, and otherwise looks the user up by the typed name. The comparison is exact. If the id is unknown, the names will not match, so the code falls back to the username lookup. I still need to check what GetUserNameById returns for such an id. The setter should also empty the hidden field in its else branch.

The subscriber test should post another user's name together with the admin's id in hiddenUserId. It should then assert that the typed user shows up and that the subscriber count reaches 2.